The camp unit button no longer lines up with the gacha item data model. The item class now exposes its type, level, stack count and upgrade state under the member-style names used elsewhere (m_ObjectType, m_Level, m_Stack, m_ItemState), but this button still reads them through the older names, so it is out of step with the rest of the UI code moving to the same naming. The button should read the same item data as before, so icons, stack labels, class lookups, upgrade markers and prices stay correct, with no change in behaviour.

Right now CampUnitButton reads several values from its gacha item through ObjectType, Level, Stack and State. It uses them to fill the gacha icon (type, level, stack after setting the NEW_ICON state), to look up the AI record and take the unit class type, to show m_UpgradeStateObj when the item is in IS_BEING_UPGRADE or IS_NEED_UPGRADE, to ask MyUIManager for the upgrade or produce price, to set the stack label in my-camp mode, to set the lock-type RTItemIcon, and to answer the type and level getters, which fall back to ItemIcon.m_DataItem when m_Item is null.

GachaItem is being reworked. m_Count becomes m_Stack and m_State becomes m_ItemState, and its own methods now work on m_ObjectType and m_Level instead of ItemType and Grade. Other UI code is moving the same way: ChangeBuildingWindow now reads m_ObjectType and m_Level from its items. The names this button uses are probably no longer the ones the item offers, so it either fails to build or reads through a layer that no longer matches the data. I still need to check whether anything else in the project uses those old accessors before I decide what happens to them.

I will point every read at the fields directly: m_ObjectType, m_Level, m_Stack, m_ItemState, and m_ObjectGroup for the lock icon. I could also keep thin wrapper properties on the item with the old names and leave this file alone. I prefer not to. The rest of the codebase is settling on the m_ form, and two names for the same value invite drift, because one file reads Stack and another reads m_Stack. I also expect m_ObjectType and m_Level to live on the Item base, since GachaItem uses them without declaring them. That is probably fine for this button because it only holds GachaItem references, but it is worth a look.

The edge cases are the existing null paths, and they should behave exactly as before. When the item is null, the icon block still gets called with type NONE and level 0 so it clears. The stack label still uses 0 and ObjectTypeEnum.NONE when m_Item is null. The getters still go through ItemIcon.m_DataItem, and they keep their own fallback when that is also null. The ItemState comparison in the upgrade marker keeps the same two enum values. The cost path must still pass the same type and level into GetUpgradePrice and GetProduceUnitPrice, so the prices do not shift. I am not changing any logic here, only which member each value is read from.

Beyond this file, any other readers of the old GachaItem names have to follow: anything that used m_Count or m_State, and anything that reached the item's type or level through an old accessor. PlayerInfo's UsedUnitInfo fields and ChangeBuildingWindow's item reads are being renamed alongside this. Unused usings such as Helper, GameEvent and Tile_Enum are being dropped in those files and in GachaItem. I should search for remaining uses of .ObjectType, .Level, .Stack and .State on gacha items so nothing is left half-converted.

A test should set a GachaItem with a known object type, level, stack and IS_NEED_UPGRADE state on the button. It should then check four things: the icon receives those values, the upgrade marker is active, the type and level getters return them, and the stack label shows the stack. It should repeat this with m_Item null and an ItemIcon.m_DataItem present, to confirm the fallback path. Finally, it should check that the null item still clears the icon to NONE and level 0.